In the game table visualizer, replaying a hand leaves the play/pause control out of step. After Replay restarts playback from the start, tapping Play should pause it and show the play icon again. Today it probably does not, so users cannot reliably pause a replay.

Replay restarts playback, so the next tap on BtnPlay should act as a pause and the button should switch back to the Visualizer_Play.png image. The visualizer's step code awaits Task.Delay(600).ContinueWith and then works through sidePotArray inside that continuation. ContinueWith with no scheduler runs on a thread-pool thread, so this UI work happens off the main thread. An exception raised there is captured in the continuation task, which probably leaves the playback and button state stale. I still need to check how the replay and play handlers track the playing state.

My fix is to await the delay on its own and then run the side-pot block through MainThread.InvokeOnMainThreadAsync. I prefer this over handing ContinueWith a synchronization-context scheduler because the rest of the code already uses async/await and it reads plainly. Awaiting the invoke also lets errors surface, as awaiting the continuation task already did, and a tap during the 600 ms gap should still leave the state consistent. The play and replay logic may need changes of its own. In the existing phone test, once vera's hand is visible, I tap BtnReplay and then BtnPlay, and assert that the screen shows BtnPlay with Visualizer_Play.png.